On machines whose locale uses a comma as the decimal separator, runtime console commands misread decimal input. For example, "TIMESCALE 0.5" fails or gives the wrong value. Numeric arguments typed into the console should parse the same way whatever the system locale is.

The console commands read their numbers with the plain float.TryParse(string, out float) overload, and that overload uses CultureInfo.CurrentCulture. TIMESCALE does this, and so do the life-amount command and the beast-form duration argument. In a culture that uses "," for decimals and "." for grouping, "0.5" either fails or is read as a different number. TIMESCALE then answers "is not a recognizable value" or sets the wrong timescale. Console input is typed in one fixed syntax, so every one of these calls should parse with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the process culture at startup would be the wrong fix, because it would also affect UI formatting. The logic-variable command already takes a culture variable, and I'll pass that into its float parse too.

The test has to pin down the locale itself. I'll switch CurrentCulture to an invariant clone with the separators swapped, run "TIMESCALE 0.5" and assert 0.5f. In a finally block I'll restore the culture and reset the timescale to 1, so that later tests aren't affected.